Sub-classes can be created in two places: in the Subclases maintenance screen and in the sub-class tab of the Códigos screen. Códigos only captures the codes and a description, so those records have no margin, discount or tariff filled in. Our Subclases tests only cover records created in Subclases itself and lookups that find nothing. Nothing checks that a sub-class created in Códigos can be opened in Subclases afterwards without an error, showing its description and a margin of zero. That path should be covered so that it does not break without anyone noticing.

The Subclases test class covers two cases: saving a new sub-class with margin, discount and customs tariff, and declining a lookup that finds nothing. Both go through frmMantenimientoSubClase only. frmMantenimientoCodigo can also create sub-classes from its "t_subclase" tab, and it only takes the family, category, class and sub-class codes plus a description. Those rows probably reach the database with the margin and related columns empty or at their defaults. The risk is that opening such a row in Subclases hits that missing data, for example when a null value is converted for txtDetalle. The user would then see an error dialog or a blank form where a real record should appear.

I want a test that goes through the real path, not one that inserts the sub-class row directly. A hand-written insert would fix which columns are filled, and would stop matching what Códigos actually writes if that screen changes. So I seed only the parent clase row with a unique random family code, so repeated runs don't collide. Then I open Códigos through the "mMaestros_Codigo" menu, pick the t_subclase tab on "utTab", and type the codes and description. I leave txtCodigoSubClase before typing the description because the form probably checks the code on leaving the field. I check that the only dialog is "Se ha guardado la subclase con exito." Then I open "mMaestrosG_SubClases", type the same four codes and press Return in txtSubClase.

The assertions should pin down three things. No further dialog appears, so dialogs.Said still holds just the save message. txtDescripcion shows "Delanteras". txtDetalle's value converts to 0m. I compare through Convert.ToDecimal so the test does not depend on whether the editor holds an int, a decimal or a double. A null would convert to 0 too, so this check does not tell an empty value from a zero one. What it does show is that the record opens cleanly. Discount and tariff could be checked the same way, but margin is the one named here, and I don't want to guess at defaults for the other fields.

Only this test file changes. It needs System.Linq for OfType and Single on MdiChildren, and the UltraWinTabControl namespace for UltraTabControl. The header comment at the top of the file, which lists the scenarios, gets this new one too. If the test fails, the fix goes in the forms, and that is a separate piece of work.